The dialog-driving helpers for the settings tests are too limited for the new tests I need: the admin menu, loading a sync file, and autosync. Clicking a button on a tab page that is not currently selected does nothing a user could do. There is no way to answer a file open or save dialog the way a Windows user types a path. A dialog answerer that waits for a dialog which never appears stays alive and can answer a dialog in a later test. The helpers should behave like a real user and stop in time, so the tests stay independent of each other.

Today the dialog watcher in this module is a Timer with a 50 ms interval. On each tick it scans Application.OpenForms in reverse for modal, visible forms it has not seen yet and hands them to the queued handler. Nothing ever stops it if the expected dialog never shows up. So a test that fails before its dialog opens leaves a live timer behind, and a later test's dialog can be answered by the wrong handler. I'll count ticks and stop the timer after 200. That gives roughly ten seconds at this interval, which is far more than any dialog here needs and still ends well before the next test. The check sits at the top of the tick, so the tick that crosses the limit still scans once more.

Klick currently calls PerformClick on whatever Teil finds. The admin test needs buttons like btn_getcolors, which probably sit on a tab page of the Adminmenu, and a click on a hidden page is not what a user can do. So before clicking I'll walk up the parents to the nearest TabPage and select it in its TabControl. I'd rather do that inside Klick than add a separate tab-selection call to every test.

For file dialogs I need a helper that sets the path in the editable combo box, the one with DropDown style, and presses the button labelled Open or Save. The path goes in with backslashes, because the add-in builds and splits paths that way and MONO_IOMAP maps them. A small Win function does the conversion, so assertions such as the expected Syncpfad can use the same form. The Adminmenu's ppt field also has to attach to the running PowerPoint now, so that getcolors works. The tests should check that the accent colour lands in customSettings and that the sync file, logo and settings end up under APPDATA\BrasaVio.